When this view model is disposed, it still stays subscribed to the hearing model's current-hearing-system-changed event. If the hearing system is switched later, the disposed map re-attaches itself to the new instruments, keeps reacting to their updates and cannot be garbage collected. Disposal should fully detach the view model from the hearing model so that a dead map no longer responds to hearing system changes.

The constructor now subscribes to HearingModel.CurrentHearingSystemChanged with an inline lambda that detaches from the old hearing system and attaches to the new one. Dispose calls DetachFromHearingSystem on the current system, then disposes RViewModel and FinderMapModel and clears HiLeft and related references. It never removes the lambda, and it can't, because there is no reference to that delegate. So the hearing model keeps the view model alive. On the next system change, the handler runs against a disposed instance and calls AttachToHearingSystem, which hooks the new instruments back up to a map that should be gone.

I'll move the lambda body into a named private method, HearingModel_CurrentHearingSystemChanged, with the same two steps. The constructor subscribes with that method group, and Dispose unsubscribes it. I could keep a field holding the lambda instead, but a named handler matches the DemoModeHelper_IsInDemoModeChanged style already in the class. The unsubscribe goes right after DetachFromHearingSystem, while the references are still intact, and it is guarded by a null check on HearingModel in case it isn't set. A test should dispose the view model, raise the system-changed event, and assert that the new instruments have no subscriptions from it and that no position or annotation updates follow.